Amazon.de prices of a thousand euros or more are misread. A buy-box price such as "EUR 1.299,00" does not come out as 1299.00, so the recorded AMPRICE is wrong. German-formatted prices with a thousands separator should be read correctly, whatever the machine's culture.

Today the code takes the text after "EUR " in the priceblock_ourprice span, swaps commas for dots, and calls Decimal.TryParse with the current culture. For "1.299,00" that gives "1.299.00". It has two dots, so it either fails and the price becomes -1, or it is read some other wrong way depending on the culture. The plain "12,99" case only works when the current culture uses a dot as its decimal separator. The cause is that the German thousands dot is never removed and the parse depends on the culture.

I'll drop dots first, then turn commas into dots, and parse with NumberStyles.Number and InvariantCulture, so the result no longer depends on the host. When there is no match, the group is still empty, TryParse fails and -1 stays. I'll update the comment to match. A test should pin that a Pantry page with "EUR 1.299,00" gives "AMPRICE:415978^1299.00" with no error.